The employee and team tests in the master-job suite can add an adhoc team or a team member only after flipping the screen's tab control to a particular tab by index and pumping messages. That is brittle: if the tab order or layout changes, the Add click silently does nothing. They should press Add the same way the other job tests press buttons.

Right now the employee test sets emp.utcEmployee.Tabs(1).Selected, calls Application.DoEvents, then calls emp.btnAddTeam.PerformClick. AddMember does the same with Team.utcTeam.Tabs(1) and Team.btnAdd. The tab step is there because PerformClick probably does nothing unless the button can be selected, and the button sits on a tab page that is hidden until that tab is current. So the tests depend on the tab index and on the page being realised, which has nothing to do with what they check. The other job tests already press buttons by name with Press(form, "name"), and the enquiry tests already use it as well. I'll use Press(emp, "btnAddTeam") and Press(Team, "btnAdd") and drop both tab selections and the DoEvents calls. I still need to check that Press reaches the button's click handler no matter which tab is showing.

The DialogAnswerer and Drive(Of frmAdhocTeam) and Drive(Of FrmTeamMember) setup stays as it is, and so does Press(emp.btnSave). AddMember's check that grdTeamMember then has one row still shows that the member came through the dialog. For the employee, the later save confirms the adhoc team.